After picking a supplier, editing the supplier name box leaves the old supplier code in place unless the box is emptied completely. Searches can then silently filter by the previous supplier. Any manual change to the name should drop the code, and picking a supplier should still fill in both.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If someone picks a supplier and then changes or retypes part of the name, the hidden code stays bound to the old supplier. ProSearch probably filters on that code, so the results would not match what the name box shows. The simplest rule is that any text change to the name invalidates the code, so I clear it every time, with no condition.

That rule breaks DoCustSearch as written. It sets txtCustCd first and then assigns txtCustNm, and that assignment raises TextChanged and wipes the code it just set. Setting the name first and the code second keeps the picked pair intact before ProSearch runs. Other places that assign txtCustNm in code, such as resets or loading, still need a look to make sure the code is set after the name. A test should cover three things: picking fills both boxes, any later edit to the name empties the code, and ProSearch runs with the picked code.